The device model can't yet hold the PLC and lower-level machine status that the protocol delivers. Several members are placeholders: lists typed as object, string or sbyte, an empty enum where a cooling-fixture record belongs, a lower-machine status whose disk info is an empty enum, and bit-check and control-type methods that always return false or 0. The status parsing and display code needs real per-fixture data: heating and cooling status words, pressures, temperatures, barcodes per fixture, and enable bits. I want the model to carry these typed values so status can be stored, compared and shown correctly.

Right now several members of the device class in Common are shaped as guesses, and their types do not match what the PLCs report. PlcM2AU keeps ListBarcode as a flat List<string>, but barcodes come per heating fixture. PlcM2AUCool is an empty enum, so a cooling fixture's status word, temperatures, pressure, set pressure and come-from direction have nowhere to go. The 4-fixture PLC class stores Press as List<sbyte> and FireTemp and CtrlType as List<object>, and GetCtrlType always returns 0. PlcLY3PTItem.Enable always returns false and the item has no Status field to test. PlcStatusMTW.PlcStatuss is keyed by string with object values, and XwjLanguage is keyed by string even though lower-machine IDs are numeric. ZwjStatuss is declared but never initialised, and its nested DiskInfo is an empty enum.

My plan is to give each of these the shape the data actually has. Fixed 4-fixture values become arrays: short[4] for negative pressure, and float[4] for fire temperature and control type. Per-layer status words become Dictionary<int, List<int>>. Barcodes become one list per heating fixture. Cooling and heating fixtures get small classes with typed fields. Plc10PPMCool derives from PlcM2AUCool because the fields are the same. ZwjStatus moves to its own file as a top-level class. In that class DiskInfo becomes a class with Total and Used, and a ToString produces the node tooltip. ZwjStatuss is created eagerly so code that refreshes it never meets null.

PlcM2AU, Plc10PPM, PlcLY3PT and PlcM2AU_Plus each need typed ListHotStatus/ListCoolStatus or ListStatus lists. PlcBase probably declares members with those names already, so I declare them with `new`. That hides the base field only when the object is accessed through the derived type. Any caller that holds a PlcBase reference will still reach the base list, so I need to check those call sites. A separate typed field per subclass would avoid the ambiguity, but it would mean renaming every consumer, and the existing names are what the parsing code already uses.

The bit checks follow one rule: shift the status word right by the enum value and test the low bit. PlcM2AUHeat_Plus.Enable takes an index into listStatus, which holds the status words of the other lower machines. When the index is out of range, including when the list is empty, it falls back to the fixture's own Status. GetCtrlType returns 0 for a negative index or one at or past CtrlType.Length, and otherwise returns the truncated float. The Equal methods return false for null. They compare lists with SequenceEqual, so I need to confirm System.Linq is imported in this file.

Some callers need updating. Code that indexes XwjLanguage by string must switch to long keys. Anything that adds to PlcM2AU.ListBarcode must now add inner lists. Readers of Press, FireTemp and CtrlType that treated them as resizable lists must respect the fixed length of 4. Anything referring to Device.ZwjStatus must point at the top-level Common.ZwjStatus. Since PlcM2AUCool changes from an enum to a class, any switch or cast on it also has to go.

Tests should pin down several behaviours. Enable must report exactly the set bits for a known status word on both PlcLY3PTItem and the Plus classes. Heat_Plus.Enable must fall back to Status for indexes -1 and listStatus.Count. GetCtrlType must return 0 outside 0..3 and truncate inside that range. Equal must be false for null and for any differing barcode or status entry, and true for field-wise copies. ZwjStatus.ToString must list the disks numbered from 1.